With no water gradient set, the non-Darcy conductivity function returns the saturated conductivity (1e-3) even when the pressure is unsaturated, for example at -100. That jumps over the unsaturated curve. With zero gradient there is no non-Darcy correction to apply, so the result should be the ordinary Darcy conductivity for the given pressure, as it is when a gradient exists.

The existing test NonDarcyConductivityWithoutGradientIsSaturated expects Calculate(-100.0) to return exactly 1e-3 when no gradient parameters are set. That is Ks, even though at -100 the van Genuchten-type relation gives a much lower conductivity. The other test already computes that value by hand (alpha times pressure is 0.5, Se is 1.25^-0.5, then Mualem's form). It checks that eCustomParam1 hands it back and that the non-Darcy result is below it. So the zero-gradient path probably short-circuits to the saturated value, perhaps to avoid dividing by a zero gradient magnitude. Instead it should fall back to the Darcy conductivity it already computes. The fix in the calculation itself is in other code, which I still need to look at.

In the tests, I'll lift the hand-computed Darcy value into a shared static field, so both tests use one expected number and the comment travels with it. I'll rename the zero-gradient test to say the result is Darcy. It should compare Calculate(-100.0) to that field at 15 digits of precision, the same tolerance the other test uses, rather than exact equality. That pins down that a zero gradient yields the unsaturated Darcy conductivity and not Ks.